The items view can only be filled item by item, so callers must clear it and re-add everything by hand. It should be possible to replace all shown items in one step, either from a ready collection or from a count and a per-index factory.

Today the control keeps its items in _itemsCollection. Callers can only change them through ClearItems and AddItems, or find one with GetByContent, so every screen that rebuilds its list repeats the same clear-then-add code. I want a property that takes a whole collection and returns the current items. It should accept object, so that a binding or a placeholder value such as an empty string simply leaves the view empty instead of failing. The getter returns a ToList copy, so callers cannot change the live collection behind the control's back. The setter materializes the input before calling AddItems, so a lazy sequence is enumerated only once.

For lists built by index, a Func<int, ItemsViewItem> plus a count works better. Setting the count clears the view and adds the getter's results for 0 to value - 1. The count getter reports the real _itemsCollection.Count. That means the getter has to be set before the count. A null getter or a negative count will probably throw and still needs a look. Tests should check that setting replaces rather than appends, that a non-collection value clears the view, that the returned copy is independent, and that the generated items come in index order.